The optimization control panel can't be used yet. The per-game optimization routines rely on shared state (mode, preset, resolution, GPU capabilities, config text) that the form never holds. The panel has no way to receive a game from the catalog. Choosing quality or performance, a preset, frame generation, optional settings or a resolution does nothing. Optimize never writes anything.

The panel should take the game the user loads in the catalog and let them pick a mode and preset. It should then run that game's optimization, write its config file(s) and report which files it wrote. It also needs to fail gracefully when it cannot run.

Right now the form class starts straight into the per-game builder routines. Those routines read and write values such as optimizationType, optimizationMethod, optimizationModeShort, the AAMode family, the dynamic quality strings, the frame-generation flags, the resolution index values and the four config content strings. The class doesn't declare any of them, and no constructor wires up the designer controls. The designer file lays out a game label, two mode radio buttons, a preset and a mode-short combo box, a frame-generation checkbox, optional-settings and resolution buttons, a resolution label and an Optimize button. Nothing in the form responds to any of them.

The catalog maps each game name to an Action<optimizationUI> builder, a folder, a main config name and an optional first config name. So the form needs an entry point the catalog can call with exactly that: LoadGame(gameName, builder, mainConfig, firstConfig). I'll keep the builders as instance methods that read public fields on the form rather than reworking them to take parameters. They already assume that shape, and an Action over the form lets the catalog table stay a simple dictionary. The fields go in as public, grouped by purpose: control-panel choices, config sources and contents, values passed from the rules into the config text, and GPU and display facts.

The preset list has to line up with what the builders expect. Quality mode shows six localized preset labels plus "I", which maps to the codes "01" through "06" and "I". Performance mode shows "A" through "I". The mode-short combo offers "_performance", "_balanced" and "_quality", is only visible in performance mode and starts at index 0. Switching modes refills the preset list and resets it to the first entry. On Optimize, I translate SelectedIndex through the matching array, set optimizationType to "optimized" or "performance", and copy the stored vsync setting and the primary screen height. Then I run the builder and write mainConfigFileContent to mainConfigFileSource. The first config is written only when firstConfigFileSource isn't null, because several games have just one file.

Several inputs can fail, and none of them should take the app down. autoResoIndexFinder calls EnumDisplaySettings through P/Invoke, deduplicates the modes and sorts them by width then height. It then looks up the stored resolution, which is parsed with int.Parse and could throw. Any failure, including running under Mono, leaves autoResoIndexFinderSupported false, and a resolution that isn't in the list also leaves it false. GPU facts come from WMI's Win32_VideoController names. "RTX" counts as DLSS, "RTX 40" or "RTX 50" as Nvidia frame generation, and "Radeon" as AMD. Any exception clears all three. If no game is loaded, Optimize shows the setup-incomplete message and returns. If a builder or a file write throws, it shows the crash message and returns before any success report.

On success I save the big and small message texts and the list of written paths into Settings for the custom message dialog, which probably reads them from there. The optional-settings and resolution buttons open their dialogs modally, and the resolution label is refreshed afterwards. The hover handlers restore the blue Optimize color or the gray dialog color. I still need to check that the designer hooks up every handler name I use, and that each Language resource key exists.

A test should pin down the preset mapping: quality index 0 gives "01", index 6 gives "I", and performance index 8 gives "I". It should check that a game with a null first config writes only the main file, and that the report lists both paths joined by "; " when there are two. Optimize without a loaded game must write nothing. autoResoIndexFinder should report false for a resolution the display doesn't offer, or when the display can't be queried.